The string fields in the FenteLor data objects, such as the HL7 V3 config name, value, app type and config type, set their initial value by reaching through a Schema-qualified path to the shared default string. Every record should point to that default the same way, through the common defaults namespace. That way the data objects keep building and behaving the same if the defaults move or the qualifying namespace stops being available.

Right now each string backing field in this class, _hl7v3name, _hl7v3value, _hl7v3apptype and _hl7v3configtype, starts at Schema.Common.Default.ONBASE_DEFAULT_STRING and not at null. That default should stay. A new unsaved row should still map a defined value for these columns. What has to change is only how the constant is named. The same Schema.Common prefix shows up in many other data objects in the FenteLor namespace, like mfmapping, mkplprospect and eplanorg. So I want to replace every occurrence with Common.Default.ONBASE_DEFAULT_STRING in one sweep, not fix files one at a time. Leaving some on the old path would break the build as soon as the Schema qualifier stops resolving.

I could add a using alias or a local constant in each class. That would only spread the indirection around. Pointing straight at Common.Default keeps every field initializer the same and easy to search for. I still need to check that Common resolves to the right namespace from inside FenteLor and is not taken by some nearer type called Common. Behaviour should not change at all. A test should create each affected object fresh and check that its string properties equal Common.Default.ONBASE_DEFAULT_STRING, not null, before any setter runs.